When the program runs under Mono on Linux, the menu item that opens the AlvaVik website does nothing useful and fails. The same goes for the guide item and for opening historical data files. All three should open in the user's default browser or viewer, as they do on Windows.

ToolStripMenuItem3_Click passes the address from the AlvaVikWebAddress app setting straight to Process.Start. Under Mono on Linux that relies on shell execute, which fails with errors like "Access denied" or "Cannot find the specified file". The guide item does the same with GuidaAlvaVikWebAddress. The shared helper Visualizza_file in funzioni_generali already builds the ProcessStartInfo. That is the one place to teach it to hand the file or address to xdg-open on Unix, leaving UseShellExecute alone elsewhere. So the menu handlers should call Visualizza_file(address, False) instead of patching each Process.Start call.

One edge case: the helper turns backslashes into forward slashes. That doesn't harm a web address, but it is worth keeping in mind. A test should swap in a fake xdg-open on PATH that records its argument. It should click the historical-rates, guide and site items and check that the three paths or addresses arrive in order. It should also check that no "Errore nell'apertura del file" message box appears.